The document printing code (printing a document list and printing a single document) only works when the environment's provider is one specific concrete data-provider class. It should work with whatever object provider the current MELVILIA environment supplies. That way printing keeps building and running as the environment's provider abstraction changes, and no other client has to hand it that one class.

Both DoPrintDocumentList and PrintDocument take MELVILIAEnvironment.CurrEnvironment.Provider and store it in a local typed as MELVILIA.Config.MELVILIADataProvider. They use it only to call GetObject(typeof(IOrg)), cast the result to IOrg, and look up the current firm with GetOrgByCode. Nothing else in these methods needs the concrete class. Pinning them to it probably breaks once Provider is exposed as the MELVILIA.Config.ClassConfig.IObjectProvider interface, and it ties printing to one implementation for no reason.

I'll type the local as IObjectProvider in both places and leave everything else alone. That means the same IOrg lookup, the same early return false in DoPrintDocumentList when dist.ORG has no rows, and the same REPORTS branch in PrintDocument. A cast back to MELVILIADataProvider would also compile, but it would fail at runtime for any other provider, so it is the wrong fix. I still need to confirm that GetObject(Type) exists on the interface with the same semantics. I also need to search the project for other locals or fields typed as MELVILIADataProvider that read CurrEnvironment.Provider. A test should check that both methods resolve IOrg through a non-concrete provider and that the list print still returns false when the firm has no org row.